In CreateCommitRecord, the history variable is named as if it came from the repository, but GetRepositoryHistory(localPath) reads the history for the local folder. The code comment already calls the version "the local maximum plus one." The name should say this so readers don't misjudge where the version number comes from.

CreateCommitRecord calls GetRepositoryHistory with localPath and stores the result in repositoryCommitHistory. It uses that history twice. BuildAssetsListFromHistory turns it into the original asset list to diff against the folder's current assets. Then the next version is computed as the highest existing Version plus one, or 1 when there are no records. The comment above that calculation describes this as the local maximum, so the variable name contradicts both the argument passed in and the comment. Anyone reading the code could assume the version is coordinated with a remote repository, and it is not.

I'll rename the variable to localCommitHistory in its three uses. I'm leaving GetRepositoryHistory itself alone. Its name probably refers to the repository metadata stored under the folder, and renaming it would reach into other code I'd need to check first. The logic stays the same, including the empty-history case, so no new test is needed. Existing tests of the version calculation should still pass unchanged.